VSS restore misbehaves in several related ways. The file-copy loop walks all selected components and casts each to a writer component, so non-writer entries arrive as null. A guard in the non-writer (XP backup set) path is inverted, so it returns in the wrong case. An invalid-encryption-key failure can be forgotten when a later component fails for another reason, so restore keeps processing components it should skip. The list of services stopped for the user is never emptied after they are restarted. Restore should handle each component correctly, remember a key failure, and leave no stale service state.

Right now the copy phase enumerates LocalSelectedComponents as VssComponent and passes enumerator.Current as VssWriterComponent into CopyFilesFromBackupSet. Any non-writer component in that collection becomes a null argument. The loop has nothing to do with non-writer components, so I want it to iterate LocalSelectedWriterComponents, typed as VssWriterComponent, and drop the cast. I'd rather not filter with a null check inside the loop, because the typed collection states the intent directly. I still need to confirm that LocalSelectedWriterComponents holds exactly the writer subset of the selection, so no writer component is skipped.

In the branch where vssComponent is a VssNonWriterComponent, the guard returns when backupSetComponent == null. Going by the branch it sits in, that looks inverted. The non-writer path probably should only go on when there is no separate writer-side backupSetComponent, and should return when one is present. As written it exits in exactly the case it probably exists for. I'll flip it to return when backupSetComponent != null. I want to re-read the callers to be sure about which argument is supplied in each path before I commit to that.

The two catch blocks, around the 1220125 and 1220126 messages, each assign InvalidEncryptionKey = e is EncryptionKeyException. The copy loop checks that flag after the first component to decide whether to go on. Because the flag is overwritten on every failure, a later failure of a different kind clears it, and an earlier key failure is lost. The fix is to compute the result into a local, isKeyError, and OR it into InvalidEncryptionKey so the flag only ever latches true. The message level and the choice between error and warning logging must follow the current exception, not the sticky flag. Otherwise an ordinary failure after a key failure would be wrongly raised to Error. That is why I use the local for both rather than reading the property back.

At the end of the service-restart routine, the entries in UserStoppedServices are restarted but never removed. If the object is reused, or the routine runs again, it would try to start those services a second time and could report spurious failures. Clearing the collection after the loop fixes that. The clear happens even if a service failed to start, which seems right, since the failure is already reported.

Tests should cover several cases. A selection mixing writer and non-writer components should reach CopyFilesFromBackupSet only with writer components and never with null. A key exception followed by a non-key exception should leave InvalidEncryptionKey true, and the second message should be a Warning. A non-key failure alone should leave the flag false. UserStoppedServices should be empty after the restart runs. The flipped guard also needs one case with backupSetComponent null and one with it set.